A MOTOTRBO repeater's peer ID is a 32-bit unsigned value, but the station settings store it as a signed int. Peer IDs above the signed range cannot be configured or loaded correctly from XML. The settings should hold and persist the full unsigned range.

In StationInfoMototrboRepeater, PeerId is declared as an int, and Deserialize reads it with Xml_Helper.GetSimpleValueInt. A repeater peer ID is an unsigned 32-bit field on the wire. Any ID with the top bit set either fails to parse or ends up as a negative number, which breaks the round trip. The right fix is to make the property a uint and read it with an unsigned reader, GetSimpleValueUint, keeping the current value as the default. I could keep the int and cast at the call sites instead, but that leaves the stored value misleading and scatters conversions around. Changing the type puts the fix in one place.

The helper probably does not have an unsigned reader yet, so it needs one. Serialization, other code that reads PeerId, and anything that builds packets from it all need a check that they compile and format the value as unsigned. A test should cover these cases:
- round-trip a value above 2147483647 through XML;
- check that a missing node keeps the previous value;
- check what happens with an invalid string.